When a month is chosen in a year other than the current one, the export's end date wrongly becomes today's date whenever that month number matches the current month. The end date should be today only when both the selected year and month are the current ones.

Right now the end-date branch checks only whether selTimeMonth equals the month taken from DateTime.Now, and if so it sets enddateInputTime from today's year, month and day through FormatExpiryDate. So choosing, say, the same month of last year still produces an end date of today, which stretches the export across a year or more. The cause is the missing year check: iniYear holds the selected year, and it is never compared with the current year.

The smallest fix is to add a second condition that Convert.ToInt16(iniYear) equals the year part of the same formatted timestamp, matching how the month is already pulled out. That way the existing else path, probably the normal month-end calculation, handles past years. A restructure with DateTime comparisons would be cleaner, but I'll keep the current style. A test should pin down that the current month of the current year still ends today, and that the same month in an earlier year does not.